The caption position picked in the caption editor does not match where the caption appears in the running slideshow. The slideshow reads the stored Position index in a different order from the one the combo box lists, so choosing, say, "Left_Bottom" can put the caption somewhere else. A freshly created caption row also sets a field that the shared caption data does not use. Captions should appear where the user chose them. New captions should get defaults the slideshow understands, so the editor and slideshow agree on one caption file.

Today the caption form fills cmbPosition in this order: Left_Top, Left_Bottom, Right_Top, Right_Bottom, Top_Center, Left_Center, Right_Center, Bottom_Center, then Fullscreen. The selected index is stored as Position. The slideshow form draws by index going clockwise round the edges: Left_Top, Top_Center, Right_Top, Right_Center, Right_Bottom, Bottom_Center, Left_Bottom, Left_Center, and finally Fullscreen at 8 as the center. The two orders only agree at 0, 2 and 8. I want to reorder the combo items to match the drawing side rather than remap the index at save time. The item order is the stored value, so one order is simpler than a translation table that every reader must share.

Edge cases follow from keeping the local names index, index2…index6. They stay bound to the same labels (index2 is still Left_Bottom), but their numeric values change. Code below that uses them in the dr == null branch and elsewhere probably needs a look. So does the switch in cmbPosition_SelectedIndexChanged, which the comment says depends on this order and must be checked case by case. Captions already saved under the old order will move, and I accept that.

FillDefaultCaptionSettings writes "Visible", but the caption table now shared through frmMain.ConfigPath carries "PreviewMode". So I set that column instead, probably avoiding an unknown-column error on new rows. A test should save each position, reload it in the slideshow and check where it lands, and create a default caption row against the shared schema.